The stacked bar query service, which groups approval tasks by approver, refers to an approver type named "Users" that the approver type probably does not define, so the project likely fails to build. The per-user view of this chart should compile and work again.

Today the service picks its behaviour from viewType in two places. In GetGroupedDataList, the user view keeps only tasks with exactly one approver and groups those approvers by Approver.sid. GetSummaryData uses the negated test to choose the non-user summary. Both compare against ApproverType.Users. That member probably does not exist, and the user case is most likely named ApproverType.User, so these references need a look and then fixing.

I could add a Users alias to the enum, but a second name for the same value would only spread the inconsistency. Pointing both comparisons at User is the smaller fix. Both must change together, or grouping and summary would disagree about which view is active. A test should set viewType to User and check two things: tasks with zero or several approvers are left out of the grouping, and the summary takes the user path. Any other view type should take the other branches.